When a form has an auto-numbered counter field, the sequence goes wrong as soon as the computed value happens to equal the Step. With Number 0 and Step 1, the second record shows "0" again instead of "1". The counter should run Number, Number+Step, Number+2·Step… for records 1, 2, 3. Only the "no record yet" result, or a blank "0", should fall back to the starting Number.

Once the counter TextBox for a design row is filled, the code reads Step into criStep, defaulting to 1 when Step is empty. If the box text equals criStep or "0", it overwrites the text with the plain Number. The existing comment even spells out the fault: Number 0 and Step 1 at record 2 give "1", which equals the step and is replaced by "0". So a real value in the sequence gets clobbered whenever it matches Step. The fallback is probably meant to catch the value that comes out before any record exists. The counter is probably computed as Number plus (RecordCount − 1) × Step, so that value is Number − Step, not Step.

I'll compare the text against Number − Step, with criStep subtracted from the parsed Number, and keep the "0" check. The series only hits Number − Step at RecordCount 0, so genuine values no longer collide. The comment needs the same correction. int.Parse on Number will throw if Number is empty or not numeric, and that guard still needs a look. A test should check that Number 0 and Step 1 yield "0", "1", "2" for records 1 to 3. It should also cover a case like Number 0 and Step 5 at record 2, which must show "5".